In the follow mission, once the follow time runs out, the completion sequence is started again on every frame until the result is reported, so it can fire many times. Returning to the allowed range also leaves the emergency timer on screen. Disabling and re-enabling the mission leaves stale event handlers behind. The mission should complete exactly once, hide the timer when back in range, and clean up after itself.

Right now Update adds Time.deltaTime to timer and calls StartCoroutine(MissionComplete(0.5f)) whenever timer >= timeToFollow. MissionComplete waits 0.5 seconds before reporting. Nothing stops Update in the meantime, so a new coroutine starts every frame during that wait, and each one reports. Mission12 can rely on its report setting isMissionFailed because its report comes at once. Here the delay means I have to set isMissionFailed = true myself before starting the coroutine. The name reads oddly for a success path, but it is the stop flag Update already respects, probably through an early return, and Mission10, Mission17, Mission6 and Mission20 use it the same way. I also update the MissionComplete summary so it no longer says the delay restarts each frame.

Two smaller faults sit in the same class. OnEnable calls AddEvent, but OnDisable only calls OnDisableParent, so every re-enable adds another set of handlers. Adding RemoveEvent to OnDisable fixes that, and I correct the OnEnable comment. The in-range branch turns off the animator and outOfRange but never hides m_GamePlayManager.emergencyTimerObject, so I deactivate it there as Mission12 does. Tests should check that completion is reported once after the timer passes, that handlers fire once after a disable and enable cycle, and that the emergency timer hides when the player is back between minDistance and maxDistance.